The Yurikago top-page test only checks one case: a user with no portal setting gets sent to the guest page. The other two paths of ShowTopPage are never exercised. A user marked as a Yurikago member but without a Yurikago user ID should land on the member top page. A member with stored Yurikago credentials should go through the login address, with the credentials passed along to the top page. Without coverage, a regression in either path would go unnoticed. Extend the test so all three outcomes are pinned down, and leave the shared user record clean afterwards.

Today the test sets up a fake msedge.exe on PATH. The fake is a shell script that writes the URL it receives to a temp file and then moves it to a file named url in the temp bin directory. The test calls ShowTopPage(OfficeUser(), "u1") and polls for that file for up to 10000 ms. It then asserts the guest URL. That covers only the user whose portal setting is empty. The branches for YurikagoMemberSetting and the stored YurikagoUserID/YurikagoPassword go unchecked.

I want one test that walks through the three states in order, changing the M_FwkUser row for Jalnorex00/u1 between checks with RunSql against Pap05DB. To avoid repeating the launch-and-poll block three times, I'll wrap it in a local lambda that returns the opened URL. The lambda deletes any earlier url file first. That deletion matters: without it, the second and third polls would find the previous file at once and read a stale address. Because the script writes to url.tmp and then moves it, a file named url is always complete when it appears, so reading as soon as it exists is fine.

For the member case I set YurikagoMemberSetting = 1 and YurikagoUserID = '' and expect the plain /yurikago/top address. I'm probably inferring that an empty ID counts as "no credentials" in ShowTopPage, so I should confirm how that method treats an empty string versus NULL. For the credentialed case I set YurikagoUserID = 'yk01' and YurikagoPassword = 'yk-pass'. I expect the login URL with site=pap and a target of the top page carrying cbi and cba. The test should pin the exact string, including that the target query is not escaped, because that is what the code currently produces. If the code encodes it, the expectation must follow the code.

The row belongs to shared fixture data, so the Finally block has to reset YurikagoMemberSetting, YurikagoUserID and YurikagoPassword to NULL. It does this before restoring PATH and deleting the bin directory, so other tests that assume the guest state are not affected even if an assertion fails partway. I'll rename the test to describe both guest and member outcomes.